The application's code still sits under the old appLorleTec root namespace, but the product is now branded appUseEasy. All namespaces, using directives and fully qualified references should move to appUseEasy so the code matches the new name and the project still builds and runs.

Right now FormMoniTempPlus2 is declared in appLorleTec.MonitorMoniTempPlus2. It imports that same namespace and declares the password dialog in btnEnviarConfig_Click as appLorleTec.ExtraApps.FormPassword. This is a rebrand, so I am renaming the namespace root rather than adding aliases or a compatibility shim. Aliases would leave the old name in every file. Each partial class has to move at the same time, or its halves split into two unrelated types. Every fully qualified reference has to move too, such as the FormPassword one here and the one in FormMasterTempFull3G.

Some strings carry the namespace as text. The report viewer's ReportEmbeddedResource is "appLorleTec.MonitorMoniTempPlus2.ReportParametrizacaoMoniTempPlus2_01.rdlc", and the compiler will not catch a stale value there. The embedded resource name depends on the project's root namespace, which probably has to be changed as well. I still need to check the using of appLorleTec.DSTableAdapters, the static using of ClassModulo, and the generated designer and settings files. A check should confirm that the build succeeds and that the parameter report loads its rdlc at runtime.